The match-3 tests only cover a small part of a level: running out of moves, quitting mid-level, and buying and using the hammer. Much of what a player actually does goes untested: paying coins to continue after running out of moves, the idle hint, bombs from four in a line breaking ropes, the glove and cross-rocket boosters, board shuffles when no move exists, and the training item's separate level track with its saved progress. These paths are easy to break unnoticed. I want them covered the way a player reaches them, from the town map, on boards other than level 1.

Today every match-3 test goes through StartLevelFromTheMap. It always presses the map's play button and then checks a 6x6 board: 36 chips and 2 moves. That pins every test to level 1. FindSwap also reads an id from every slot's chip, so it would throw on any slot that has no chip. The out-of-moves test stops once the window opens. The hammer test runs the buy-window flow and the tap inline. To reach the bomb, the rope, the shuffle and the training track, I first need a way onto other boards.

I'll give StartLevelFromTheMap a level, an expected move count and an optional play action. It will write the level into StorageController.Instance.Progress.Match3Level before pressing play. The training test can then supply its own entry point, the training item's Play, and still share the goals window and board-up checks. The fixed count of 36 becomes "every slot holds a chip", because level 5 is a single row of nine. Other setups are possible, such as a separate starter per level or loading the board directly. I prefer this one because it keeps everything going through the player's path, which is the point of these tests.

Some flows repeat, so they become helpers. BuyBooster clicks an empty booster button, buys from the BuyBooster window, and waits for three in stock. Since boosters may not share a price, it only asserts that coins went down. The hammer test keeps its exact 210 check. Tap becomes the touch-down/touch-up pair. FindSwap treats a chipless slot as -1 and never swaps it, so boards after an explosion or with gaps don't break it.

Each new scenario pins down an observable effect rather than internals. Continuing after moves run out must cost 100 coins, give 5 moves, close the window, and let the next swipe take the count to 4. The idle hint must be absent right after settling and then show on at least three chips. On level 4, a swipe forms a bomb in the gap, and only the swipe costs a move. Tapping the bomb twice spends another move and removes the bomb and its neighbour. The roped chip below must survive with its LockAbility gone. The glove must swap a non-matching pair without spending a move. The cross rocket must clear the tapped slot's full row and column, also free of a move. The training win must show "1 / 3" and advance the horse_jump training level to 2 while the player's own level stays at 1. The progress must survive a Relaunch.

For the shuffle, level 5 shuffles as it opens, so I have to subscribe to SessionAssistant.OnShuffle before starting the level. The event is probably static, so I unsubscribe in a finally block to avoid leaking a handler into later tests. After settling, any matching swap must spend a move, which proves the shuffled row is playable. For the training item's view, I create a UITrainingItem root and set its Origin, which is probably how the journal tab does it. I still need to confirm that setting Origin fills currentProgress.

This also depends on data outside this file. Levels 4 and 5 must exist in settings_levels with the layouts the comments describe. TrainingSettings must hold the HorseJump item with its st001 level collecting colour 1. The shared test setup must start the player with enough coins for two booster purchases and a continue. I'll check those before relying on the exact numbers. The frame budgets given to RunUntil stay generous so the tests don't flake.